The placement-new helpers in Module1 all carry the name PlacementNewAg, even though each overload serves a different tag type (PlacementTagsAn, PlacementTagsG, PlacementTagsQ and others, plus ag, ah, u, az and more in other parts of the class). The "Ag" suffix suggests they belong to one tag family, which misleads anyone reading or calling them. They should share one plain name that says what they do, across every part of the partial class, while their behaviour stays the same: return the given pointer and allocate nothing.

Module1 is a partial class spread over several files, and each of them declares one or more static unsafe overloads of PlacementNewAg taking a ulong size, a void* _Where and a tag of some nested __clr_placement_new_t type. Every body is simply return _Where. Beside most of them in this file sits a matching delete overload with an empty body, taking the same tag type. The summaries already describe these as placement new: the caller owns the memory, the size is ignored, and the tag only picks the overload.

The trouble is the name. The suffix "Ag" matches the tag type of only one overload, the one taking ag.__clr_placement_new_t, yet the same name is reused for PlacementTagsAn, PlacementTagsG, PlacementTagsAc, PlacementTagsAw, PlacementTagsAy, PlacementTagsAj, PlacementTagsBd, PlacementTagsAa, PlacementTagsAo, PlacementTagsAq, PlacementTagsBf, PlacementTagsBh, PlacementTagsAd, PlacementTagsQ and, in the other files, ah, u, az, al, av, ai, ae and z. A reader naturally assumes an "Ag" variant tied to one tag family, which is false. I am renaming every overload to PlacementNew, which says exactly what it is and matches the wording in the summaries.

I considered giving each overload a name tied to its tag, such as one suffix per tag type. The code argues against that. The tag parameter already tells the overloads apart, the delete partners already share the single name delete across tag types, and the summary on the first overload says the tag only selects this overload among the variants. One shared name with the tag deciding the overload fits how the class already works. A per-tag name would also mean choosing more suffixes whose meaning is just as unclear.

The rename has to cover every part of the class at once. Module1 is partial, so a leftover PlacementNewAg in one file would still compile, but it would leave the class with two names for the same operation. The other files with these overloads get the same rename, and I keep each body returning _Where exactly as it does now. Callers of PlacementNewAg elsewhere in the project probably exist, most likely at sites that construct objects in storage they already hold, and they still need a look and an update. Otherwise they will fail to build.

On edge cases, overload resolution should not change. Each overload takes a distinct nested tag type, so sharing one name adds no ambiguity beyond what PlacementNewAg already had. What I still need to check is whether Module1 already declares a member called PlacementNew with one of these exact parameter lists. That would be a duplicate definition, or a method with other behaviour whose calls could now bind differently. I also leave the delete overloads, the _Size parameter and the unsafe modifiers alone, since nothing about them is wrong.

For testing, the key check is that the project builds with no remaining reference to PlacementNewAg, and that every former call site now binds to PlacementNew with the same tag type as before. A small test can pin the behaviour down: call PlacementNew with a known pointer and an arbitrary size for a few tag types, and assert that it returns that same pointer unchanged. This confirms the rename did not alter what the helpers do.